The cell-writing helpers in the Excel export utility each copy their OpenXmlWriter parameter into a local thisWriter variable before writing the cell, for no reason. This affects AppendHeaderTextCell, AppendTextCell, AppendDateCell, AppendFormulaCell and AppendNumericCell. The alias adds noise, suggests there is some ownership or lifetime trick when there is none, and is repeated in five places. I want these helpers tidied so they read plainly. Exported workbooks must come out exactly as they do today. This is part of a broader cleanup of redundant code in the base library.

Each of the five Append* helpers builds a Cell and writes it through a local OpenXmlWriter named thisWriter, assigned straight from the writer parameter. OpenXmlWriter is a reference type and thisWriter is never reassigned. The copy therefore points at the same object, and calling WriteElement through it behaves the same as calling it on writer. The variable probably came from copy-paste: the same three-line pattern, including the "Add a new Excel Cell to our Row" comment, repeats across the helpers.

The fix is to drop the local and call writer.WriteElement(cell) directly in every helper. I could go further and fold the five methods into one shared cell writer, since they differ only in whether they set CellValue or CellFormula, in the DataType, and in AppendDateCell taking a DateTime that it formats with ToShortDateString. That would change the shape of the class, though, and blur the separate entry points the callers use. I want a cleanup with no risk, so I am keeping the methods and their signatures as they are. The Cell construction stays the same: same CellReference, same DataType per helper. AppendDateCell still formats with ToShortDateString and writes the result as a string cell. Nothing outside these methods needs to change.

There are no real edge cases, because no behaviour changes. A null writer still fails at the WriteElement call. The existing export tests, if any, should keep passing. A useful regression check is to export a small sheet with a header, text, date, numeric and formula cell. The check should confirm that the written cells keep the same references, data types and values or formulas.